The field bus transports do not record the progress of an access in one consistent way. This TCP transport writes its stage (Sent, Received, Failed2) through one status member, while another transport writes Running or Started through a differently named one. Code that polls accesses, such as request processing, time-out handling and detection, should be able to read the stage of any access in the same way, whatever transport carried it. This transport should report the same stages as today (send, reply, empty reply, connection failure, exception) through that shared vocabulary.

At present this transport marks each access by assigning Status.StatusCode. If SetupConnection fails, it starts the time-out and sets Failed2. Just before SendReceive, after framing the packet with its 6-byte header, it sets Sent. A non-empty reply sets Received. An empty reply deliberately leaves the access at Sent with ReceivedBytes null, so the time-out decides what happens next. The exception handler restarts the time-out and sets Failed2. The asynchronous receive path, which works on m_ReceiveBuf, sets Received or Sent in the same way. Another transport writes Status.Stage instead. So the same concept has two property names, and any consumer would have to know which transport produced an access.

The status type on the access now exposes the stage as State. FieldBusAccess.ManageTimeouts reads _status.State, and DetectionAccess asks the status whether receiving has ended. I am moving every assignment here onto Status.State and keeping the exact same stage values. That way the behaviour of each path stays the same and only the member it writes changes. I considered keeping StatusCode as an alias on the status type, but that would preserve the split I am trying to remove. The other transport is being moved to State as well.

The using for the ErrorHandling namespace is probably only needed for the old status member. I am dropping it here, as is happening in another file. I still need to build and check that nothing else in this file depends on it. I also need to look through the rest of the project for remaining StatusCode or Stage writes on access statuses, because anything left behind would no longer compile or would silently diverge.

The edge cases to preserve are these. A failed connection and an exception must both start the time-out before setting Failed2. An empty reply must stay Sent rather than become Failed. The async path must keep Sent when the buffer is empty. Tests should pin down four things: a successful exchange ends at Received with ReceivedBytes filled with the reply minus its header; an empty reply ends at Sent with null ReceivedBytes; an unreachable endpoint ends at Failed2 with the time-out running; and a thrown exception during send ends at Failed2.